When a contact is updated through the entity DAO, only the shared base fields are applied. Installer details (Bralara system number, password) and monitoring operator details (ATSE number) are silently left unchanged. Edits to these values from the UI or import never persist. Updates should carry these subtype fields over whenever the stored and incoming entities are of the same kind.

The update path copies base fields such as PostalCode, Country, Fax, ContactNumber and DateLastEdition from modifiedEntity onto updatedEntity. It leaves Id alone, which is correct because Id is the key. A comment admits that BralaraSystemNumber, Password and ATSENumber are never copied. Those properties live on the INSTALLER and MONITORINGOPERATOR subtypes, so an update can never change them. I could move the copying into each subtype, for example with a virtual copy method. That is a broader change, though, and this spot already does the field-by-field assignment. So I'll add type checks right here and cast to copy the subtype fields.

I'll copy a subtype's fields only when both entities are that subtype. If the types don't match, a cast could throw or write data onto the wrong kind of entity. The base copying stays as it is. Tests should check four things. An installer update should persist the new BralaraSystemNumber and Password. An operator update should persist the new ATSENumber. Mismatched types should change only the base fields. Id should always stay the same.